A terminal registry whose AssignedIds is null makes things crash. EntryHasChangedForTerminal throws instead of reporting that the terminal changed, and saving such a registry fails instead of emptying the tTerminal table. Separately, loading the registry while another thread is writing it can read a half-written file. Empty registries should behave as "no terminals", and concurrent loads should always see a complete file.

A registry with no terminals leaves AssignedIds null, as the consistency test shows after loading. EntryHasChangedForTerminal passes origClass.AssignedIds straight into a foreach, so it throws a NullReferenceException. With no stored entry to match, it should instead return true, meaning "changed". The database sync inside WriteToXml has the same problem: it copies assignedIds into savedIds and loops over it while walking the tTerminal rows. I'll substitute an empty DeviceTerminalIDItem array in both places. That seems better than adding null checks around each loop, because the rest of the logic keeps working unchanged. Every existing row then finds no match, so the table ends up empty, which is what a registry without terminals should mean.

Both WriteToXml overloads currently lock on this. That only serialises writes made through the same instance. A static LoadFromXml or LoadNewFromXml call can't share that lock, so it can open the file mid-write. I'll switch both overloads to lockobj. I still need to confirm that lockobj is static and that the load paths take it too, otherwise nothing improves. Tests should cover three things: EntryHasChangedForTerminal returning true for a registry with no entries, writing a registry with null AssignedIds leaving zero tTerminal rows, and a loop of loads during repeated writes always returning an equal registry.